Refreshing a price pack from a budget throws whenever the stored pack already has two seed items, or two materials, whose codes differ only in letter case. This happens because building the case-insensitive lookup fails on the duplicate key. The refresh should go through and keep one entry for each code, ignoring case. That way packs with such legacy duplicates can still be updated instead of being stuck.

Right now the refresh builds `pars` and `insus` straight from `pack.Partidas` and `pack.Insumos` with `ToDictionary` and an `OrdinalIgnoreCase` comparer. If the stored pack already holds, say, "A01" and "a01", `ToDictionary` throws on the duplicate key before any budget item is merged. Packs probably pick up such pairs from earlier imports or hand edits, and nothing today stops them. I can group by code with the same comparer and keep `g.First()` for each group. Then the first stored entry wins and the rest are dropped when `pack.Partidas` and `pack.Insumos` are rebuilt from the dictionary values. Budget items with a matching code still replace that survivor, as before.

The contract-documents cache makes the same kind of lookup. It groups with the default comparer and then puts the keys into a case-insensitive dictionary, so it can throw the same way. It needs the same comparer in its `GroupBy`. A test should load a pack with two materials and two seeds that differ only in case, run the refresh, and check that no exception is thrown and one entry per code is left.